The HW8 speed transfer definitions (Zalmevan and Wendy sources, plain and redundant) create their chain steps by spelling out long namespace paths that the compiler looks up starting from the enclosing namespace. A same-named namespace or type nearer in could quietly take over these lookups. Each step should always reach the intended converter, and the files should drop their unused imports, before the transfer definitions get wider test coverage.

In TransferImpl, this definition builds a ZalmevanToZalmevan2HW8 SpeedTransferDefinition. It hands that result to configProfileManager to reopen as a profile, then passes it to the DixonTransfer.UM.HW8.Zalmevan2.HW8ToHW8_Speed SpeedTransferDefinition. Both are written as BobToWendyConverterModule.Converter.… without a root qualifier. C# resolves the first segment from the innermost enclosing namespace outward. The file already lives under BobToWendyConverterModule.Converter.DixonTransfer.UM.HW8.Zalmevan, so any namespace or type named BobToWendyConverterModule, or one matching a later segment nearer in, would bind first. That would pick a different SpeedTransferDefinition, or fail to compile, with nothing at the call site to show it. Adding usings would not help, because the simple name SpeedTransferDefinition exists in several of these namespaces. Prefixing global:: keeps the explicit path and pins it to the root.

I apply the same fix to the sibling Wendy and redundant variants so they stay consistent. The Log and Throw usings are probably unused here, so I drop them. Nothing in the chain's behaviour changes. A test should confirm that the manager picks the intended definition for each stored profile and device type, and that each step's config is handed to the next step.